Tile rotation is tied to the tile's pixel size rather than to degrees. Tiles marked with trailing "*" in level data and tiles snapped after a drag should land on quarter turns of 90 degrees, whatever the tile size is.

When a tile is built, each trailing "*" on its type string adds Tile.SizePx to its angle. In EndDragging, actualAngle is divided by 90 and rounded, but the result is then multiplied by Tile.SizePx. So the pixel size of a tile is standing in for a 90-degree step. That is correct only if SizePx happens to equal 90. Otherwise, pre-rotated tiles from level data come out at odd angles and dragged tiles snap to non-right angles, which probably breaks edge and solidity checks that expect quarter turns. The fix is to use 90 in both places.

While I'm there, I'll drop casts that do nothing. The division by 90f already promotes actualAngle to float. In TileSquare, the numerator of the localYPx ratio is already cast to float, so casting Tile.SizePx is redundant. Neither change alters results.

The existing loop that adds 360 while the angle is negative still handles negative snaps. For example, -60 rounds to -90, which then becomes 270.

Tests should check that "*" gives 90 and "**" gives 180. They should also check that ending a drag at around 100 gives 90, and at -60 gives 270. Other places that might use SizePx as an angle still need a look.